The node-condition port editors do not agree on which port-direction and alarm-status values exist. Each port's Direction and Alarm Status drop-downs are filled from member names that differ from port to port, such as IN/OUT/NORMAL, Rx/Tx/TxRx and PortNoUse/PortIn/PortOut for direction, and NONE/LIGHT/HEAVY or OFF/L_ONLY/H_ONLY for alarm status. These do not match the shared port-direction and alarm-status definitions. Every port should offer the same three direction choices and the same three alarm-status choices. The editors should then build, and a user should see consistent options whichever port they edit.

In this file the Port0 handlers fill ComboBoxNodeCondPort0Direction and ComboBoxNodeCondPort0AlarmStatus. For each entry they pass a PDAT_C2Constant.PortDirection_Type or AlarmStatus_Type member through EnumName_PortDirection or EnumName_AlarmStatus. Then they set Text from the stored Port0.PortDiection or Port0.AlarmStatus of the selected remote. Port0 uses IN, OUT and NORMAL for direction, and NONE, LIGHT and HEAVY for alarm status. The Port1, Port3 and Port5 editors each use their own spelling of the same idea. One enum could hold all of those names, but most of these references are probably dangling against the real PortDirection_Type and AlarmStatus_Type definitions.

The cause is drift. Each port's editor uses names of its own instead of names taken from the shared constants. The fix is to point every port at one set of names: Input, Output and Alarm for direction, and NoAlarm, CPUAlarm and AlarmBox for alarm status. I could instead add aliases to the enums so that every old spelling still resolves. That would keep a dozen near-duplicate members, and each editor would still show its own wording. The point is that all ports present the same vocabulary, so I am replacing the references at the call sites rather than widening the enums.

The layout, font, Text assignment, BringToFront and Focus calls stay as they are. Only the three Items.Add arguments per combo change. Text is still set by name from the stored value, so if EnumName_* returns a string that is not among the three items, the box shows text that is not one of its choices. I need to check that every value a remote can hold maps to one of the three names. The Port1 direction list puts Alarm first, ahead of Input and Output. That order follows where the old first entry sat, while the other ports put Input first. Whether any code reads SelectedIndex rather than the text needs a look. If it does, item order matters and should probably be made uniform.

Beyond this file, the Port1, Port3 and Port5 editors need the same replacement, and so do the remaining port editors. Any code that compares PortDiection or AlarmStatus against the old member names needs it too, including the change handlers that write the chosen text back. The enum declarations and the two EnumName_* functions in PDAT_C2Constant need to be checked so each member has a display string. Any persisted numeric values must still map to the intended member.

A test should open each port's Direction and Alarm Status editors and assert two things. Each holds exactly the three names that EnumName_PortDirection and EnumName_AlarmStatus produce for the shared members. The initial Text must equal the name of the stored value. It should also confirm that the set of choices is identical across ports.